The age bracket boxes on the Vendor Ageing screen need a test covering their keystroke filtering. They should accept only digits, backspace and the decimal point, and reject letters and the minus sign. Without a test, a regression would slip through unnoticed.

The Vendor Ageing form probably filters key presses on its age bracket text editors, but nothing in the test class pins that behaviour. I want a fact that opens the screen through the menu with Driver.OpenFromMenu, the same way a user reaches it. It should grab uTxtAgeBracket11 and feed it representative characters. Typing through real input is brittle, so I invoke the protected Control.OnKeyPress by reflection. That raises KeyPress to whatever handler the form wires up, and I read back KeyPressEventArgs.Handled.

The cases are '7', backspace and '.' expected unhandled, and 'a' and '-' expected handled, meaning blocked. The minus sign matters because negative brackets make no sense. I test one box only; the other bracket boxes probably share the handler, but that still needs a look. A fresh KeyPressEventArgs per key keeps the results independent. No production code changes here.